The configuration subcontrollers still hand their views back as StxUserControl. That base control in Taltezo.UI.Controls is now called CaldeviaUserControl. The subcontroller interface and every implementation, including the IALA one, need to use the new name so the configuration client keeps compiling against the UI controls library.

In the IALA subcontroller, PrepareForView is declared to return StxUserControl. After a successful load it calls ToggleSearchMode and returns _view cast with "as StxUserControl". On load failure it sets ErrorStatusMessage to "IALA: Error loading configuration" and returns null. The only reason to touch this file is the base control's new name. The subcontroller interface declares PrepareForView with the new return type, and every implementation has to match that signature exactly.

I'm going with a plain rename of the return type and the cast. Behaviour stays the same, so the null return on failure is unchanged, and so is the null from the "as" cast when the view is not that control type. Adding an alias or a shim type would only keep the old name alive. Other subcontrollers and XML doc references need the same rename, and callers that store the result probably do too. The check that matters is that the build succeeds and the returned control is still non-null after a successful load.